There is no automated check that a point-of-sale sale picks up the quantities of the sales order it is linked to. If a cashier opens a new stock-out sale, switches to the services tab and links a saved sales order through the connected-order field, the sale's detail should show that order's single line with the same quantity. A regression here would quietly under- or over-ship goods, so this behaviour needs a test.

The sales test class already drives real forms. It opens them by menu name, types into grid cells, saves, and reads back the saved business row. It also has helpers such as WhenShown, which reacts to a modal dialog raised by an action, and PressEditorButton. What it does not cover is the path from frmBusinessPOS to frmSelectBusinessDetail and back into the POS detail grid. I want a UI-level test, not a unit test on some loader method. The bug I care about is in the whole flow: tab selection, the txtConnectedID button, choosing in the dialog's gcSummary, and btnOk populating gcDetail. Calling an internal copy routine directly would skip exactly the wiring that could break.

The test first builds its own sales order: a fresh customer, one new goods item at a price of 10, quantity 3. It saves the order and reads its OrderID. The dialog may list other open orders from earlier tests, so I must not assume row 0. I search the summary rows for the matching OrderID and focus that row. After confirming, the POS detail should hold exactly one row with Qty equal to 3. The quantity goes through ConvertEx.ToDecimal, since the cell's boxed type is probably not decimal. Both forms need closing, the POS one in a finally block, so a failure does not leak an open window into later tests.